Applying a cloud diff does not reliably create the entities that other users inserted. Only inserts whose id this client already holds as a pending new entity get converted, so genuinely new remote rows are skipped. When the remote insert is this client's own entity, the cleanup of the pending local insert can throw, or it leaves a stale Added entry behind. Wanted: every remote insert unknown to the project becomes an entity exactly once. A local Added entry that matches a remote row is reconciled: values the entity wants to keep survive as a modification, the rest is dropped. Sync must not crash.

Today `CleanupInsertTokens` runs a local `CleanupDictionary` over `ChangeMap` and `LiveMap`. It picks `NewEntity` entries whose key is either the map's own name as a string or a Guid that `IsEmpty()`. For a real entity id that second test almost never holds, so the actual local Added entries for the incoming ids are mostly left alone. For an empty-Guid key that does match, the code then loops over every insert token and every property. Each property goes to `willUpdateMultiUserChanges` with `null` as the entity, and a `.Single()` throws unless the callback yields exactly one pair. Every qualifying property calls `dict.Add` with the same key, so a second hit throws. There is also no guard when `willUpdateMultiUserChanges` is null.

The second problem is in `CleanupAndConvertInsertionTokens`. It joins the inserts against the ids still registered as `NewEntity` in either map, so only inserts the client already knows as its own pending inserts get converted. A remote insert from another user is never created. The join is also lazy and is evaluated after `LiveMapLockingObj` is released, against whatever the maps hold by then. That contradicts the comment claiming both steps share the lock. I'm inverting the filter: convert exactly the inserts for which the `findId` lookup returns null, because an id the project already has is either our own insert or a restored entity and must not be created twice. I'm also materializing the filter inside the lock.

For the cleanup I'm not patching the per-property loop. I'm moving the reconciliation into one helper that both maps go through, fed by a small carrier object holding the materialized insert list, the descriptor extractor and the callback. The carrier is passed by ref, so the work on `ChangeMap` and the work on `LiveMap` share the same state. When the callback is null, the extractor is nulled too and the helper should simply drop the matching Added entries. Otherwise the callback's tuples are re-projected to plain tuples. The intended behaviour is documented on the method: local values the entity wants to keep become a modification, and everything else is dropped. The helper has to produce at most one change per key, so there is no duplicate `Add`, and it must not depend on the callback returning one item per property.

I'm also fixing two smaller things on the same path. The property ordering in token conversion switches from `(int)d.PropertyId` to `Convert.ToInt32(d.PropertyEnum)`. That needs a check that `PropertyEnum` exists on every descriptor type this path uses and that it orders properties the way the setters expect. The `ExecuteAsync` call gets the named argument `addDeletedToRecycleBin: false`, so the bare boolean cannot be mistaken for the refresh flag now that the new `ExecuteAsync` carries both.

Edge cases I'm watching for. Inserts are passed as an `IEnumerable` and enumerated several times, so I materialize them once. An insert token may lack the `typeof(T).Name` child. An entity may be in one map and not the other. There may be no local entry at all for an incoming id.

Tests should cover these cases:
- A remote insert with an unknown id yields a new entity.
- An insert whose id the project already has is not created again.
- A local Added entity with several properties the callback wants kept ends as a single modification in each map, without throwing.
- A null callback simply removes the matching Added entries.
- Entities come out identical whether or not another thread touches the maps after the lock is released.